The 2.G.2.b SF6 worksheet test types in the use, charge and emission factors as fixed literals for process types 7 and 10. Those numbers can drift away from the defaults the worksheet actually offers in its factor drop-down. The test should use the values a user would pick from that drop-down, so it checks the real default-factor path and cannot pass on stale numbers.

Right now the test sets `cf_value` 1300.0 and `ef_value` 0.07 on process type 7. On process type 10 it sets `uf_value` 0.33, `cf_value` 2400.0 and `ef_value` 0.07. Nothing ties these to what the worksheet's EF table provides. I want the test to build an `IpccEfTable`, run `InitializeEFTable` and `fillEFTable` with the 2.G.2.b code and SF6, and pull each value by `factor_type` ('U', 'C', 'E') and `process_type_id`. The 2.B.7 test is being changed the same way, so the two stay consistent.

I use `Single` on purpose: if the defaults hold no row, or two rows, for a type and process pair, the test fails loudly instead of picking one quietly. The casts assume `factor_type` is a char column and `process_type_id` is an int column, which I still need to check. `System.Linq` has to be in scope for `Cast<DataRow>`. The save-and-reload check on quantity stays. Any emission figure asserted further down probably has to come from these looked-up factors rather than the old literals.